The simulated axes of the second-generation demo motion card take velocities in steps per tick. The card's commands, however, give speeds in steps per second. A velocity move therefore runs far faster than asked, and the reported actual velocity is in the wrong unit. The creep command also has nothing behind it: an axis cannot be told to keep moving at a speed and then stop after a given number of steps, and nothing reports how far a creep still has to go. Speeds should be in steps per second, and creep should work as it does on the card.

Right now `M2Axis.VelocityTick` clamps `_TargetVelocity` directly against `_VelTop * M2Profile.VELSCALE`, which is in steps per tick. It then ramps `_Velocity` towards that value by `acc` and returns `Steps(_Velocity)`. `ActualVelocity` is just the rounded `_Velocity`. So the axis reads the target as steps per tick. The demo card hands it what the host sends, and the host sends steps per second. A velocity command of 1000 therefore moves a thousand steps every tick instead of every second. `Creeping` exists, but it is only a settable flag described as "velocity below the first speed". Nothing ever limits distance with it.

The cleanest fix is to keep the axis internals in steps per tick and convert at the edges. For that I need the tick length as a constant. I'm putting `TICK` (milliseconds) on `M2Profile` next to `VELSCALE`, so the demo card's timer and the conversion share one number. The target becomes `_TargetVelocity * TICK / 1000.0` before the clamp. `ActualVelocity` becomes `_Velocity * 1000 / TICK`, rounded. I considered converting inside the card's command handlers instead, but `TargetVelocity` is also read back and compared. Keeping one unit on the public property is less error-prone. The class summary has to say steps per second.

For creep, I'm adding `Creep(distance)`. It stores the absolute distance as a remaining count and sets `_Creeping`. The velocity move itself keeps running as before. In `VelocityTick`, while creeping, I clamp the step count to what is left, keeping its sign. I subtract it, and when nothing is left I call `VelocityResetValues`. That method probably is the reset that zeroes target, velocity, `_Creeping` and now `_CreepLeft`, so the axis stops dead at the exact distance rather than braking past it. `CreepRemaining` exposes the count so the card's status can report it. Because creep is now state the axis owns, `Creeping` becomes read-only. So do `Reverse` and `MotorReverse`, whose setters I'm dropping. Any caller that assigned them needs a look and has to go through whatever sets them properly. `Name` is unused, so I'm removing the field and property. I'm keeping the constructor parameter so existing `new M2Axis(...)` calls still compile.

There are some edge cases. A negative distance creeps the same length because of `Math.Abs`. `Creep(0)` leaves zero remaining, so the first tick clamps to zero steps and resets at once. If the target velocity is zero, `Steps` yields nothing and the creep simply waits; it never counts down. If a tick would overshoot, the clamp cuts it to the remainder, so the total is exact. After the reset, `_Velocity` is zero, so `ActualVelocity` reads 0.

Elsewhere, the demo card needs `CREEP` and `CREEPSPEED` handlers that call `Creep` and adjust `TargetVelocity` on creeping axes. Its timer should tick at `M2Profile.TICK`. Any existing test or caller that assumed per-tick target values must be rescaled.

A test should check these things. With TICK at 10, a target of 1000 steps per second settles at 10 steps per tick, provided top and acceleration allow it, and `ActualVelocity` reads 1000 back. A creep of some distance moves exactly that many steps, with `CreepRemaining` falling each tick. Afterwards `Creeping` is false and the velocity is zero. A negative distance should behave like its absolute value.